Several spots in this code carry noise that makes it harder to read without changing any behaviour. One is a temporary variable that only re-holds a polygon before its area is calculated. Others are casts to an interface the object already satisfies, and a zero digit built by calling ToString on an integer literal. The goal is plainer code with identical results: same areas, same rounding, same query filter, same padded BSM strings.

Right now the area routine copies `polygon` into a local `IGeometry tmp_Poly` and passes that to `pGaussCalc.CalculateTerranArea`. The update cursor setup casts `queryFilter` to `IQueryFilter` just to set `WhereClause`. The BSM padding loop prepends `0.ToString()`. None of this changes behaviour. The local is an alias of `polygon`. `QueryFilterClass` exposes `WhereClause` directly. The padding string is just "0". So I can pass `polygon` straight through, set `WhereClause` on the class instance, and prepend the literal "0".

I'm keeping the `Math.Round(..., 2, MidpointRounding.AwayFromZero)` call and the comment about it exactly as they are. Rounding must not drift. The padding still runs `9 - str1.Length` times and is still joined onto `strBSM.Substring(0, 9)`. The same cleanup belongs in the sibling files: the redundant `(IGeometry)ShapeCopy` casts, the `(object)` casts on `get_Value`, the `IGeoProcessorResult` cast and the `as IDatasetName`. I'd check that each compiles without an explicit cast, in case a member is typed more loosely than I assume. A test should confirm that the area of a known polygon, the rows the "DLBM like '01%'" filter selects, and padded BSM values for short inputs all stay unchanged.